The menu code needs to play named game sounds, such as the gem collect, coin cha-ching and menu-forward cues, through static calls on the sound manager. Today there is no way to assign a clip to each game sound in the inspector. Designers should be able to wire these sounds up without code changes.

The sound manager already has a 2D audio source, falloff settings, music and wind clips, and a serializable nested GameSoundEntry class. That class is empty, though, and nothing holds a collection of entries, so there is nothing to map a GameSound value to an AudioClip. The doc comment says a static instance is assigned without any check, and calls like PlaySound2D(GameSound, float) and PlayMenuSoundStatic are static. So the class probably needs a private static SoundManager field for Awake to fill and for those statics to reach.

I'll give GameSoundEntry a gameSound and a soundClip, and expose a public array of entries. I'm not using a Dictionary because Unity won't serialize one into the inspector. The array starts empty rather than null, so a scene with nothing assigned can be iterated safely. The lookup probably lives in another part of the partial class and still needs a look. It should handle a GameSound with no entry, or with a null clip, without throwing, and decide how to treat duplicates. A test should pin that a mapped sound plays its clip on audioSource2D and that an unmapped one is ignored quietly.